The character-switch head portrait carries guards that quietly hide setup mistakes. If the input controller, UI controller, head objects or the next character's animation listener are missing, the switch half-runs or does nothing, and nobody notices the scene is wired wrong. It also keeps a remembered "is ABI" flag that only gets written, and it has a header comment, like many neighbouring scripts, that restates what the class does. I want the portrait to assume its required references are present and fail loudly when they are not. The comment and the dead state should go.

Right now `UI_ChangeCharacter` checks `InputController.Get()` for null before reading `Qbutton`. `ChangeCharacter` checks `UIController.Instance` and the `next` character before touching `throwCtrl` and `aniStateListener`. `ChangeCharacterImmediately` checks `abiHead` and `ddHead` one by one. All of these are set up in the scene or exist as singletons for the whole time the portrait lives. A null here means the scene is broken, and the guards turn that into a silent non-switch. I'd rather get a NullReferenceException that points at the missing reference. The checks that guard optional members stay: `throwCtrl` may be null, `aniStateListener` may be null, and `Camera.main` with its `CameraController` may be absent. The `m_IsABI` field is only assigned inside `ChangeCharacterImmediately` here. I still need to search the whole class to confirm nothing reads it before I delete it.

The camera hand-off changes a little. Today the code looks up the "target" child first and skips `SetTarget` if the child is missing. I'll pass `next.transform.Find("target")` straight in, inside the existing camera checks. That means a character without a "target" child now hands null to `CameraController.SetTarget`. I need to check how `SetTarget` handles null, because it may clear the follow or throw, rather than keeping the old target as it does today.

The same cleanup removes the header comments from sibling scripts: the listeners for the napkin, leaf, lifter, collector and ruins DD, plus the bridge, skiing, body-constraint, Jamie-field and steel-bridge helpers. Their logic stays as it is. For testing, a scene with everything wired should still switch ABI to DD and back on Q: the head images flip, the camera follows the new character's "target" child, and `m_Switching` clears when the listener reports. Also worth pinning down: a scene missing `abiHead` should now fail visibly instead of showing a stale portrait.